The generated state-graph writers and visitors cast each field value to object (or object?) before passing it to the writer's Write or the visitor's Child. These explicit casts are noise, so I want them dropped while the serialized output and visiting behaviour stay exactly the same.

Today CeresFlightActorLayoutDocument's own-write method writes Version through WriteScalar<int> and Actors through Write((object)Actors). The same pattern shows up in sibling documents: Frames, Role, the SpawnedObjectSheet fields, the ending strings, Palette as object?, and Created((object)this) in a reader. For a reference-typed value the cast is probably redundant, because Write and Child take object, but I should still look at the writer and visitor signatures. If a generic or typed overload exists, dropping the cast could pick it instead of the boxed path. That matters most for Palette, which is an int?, and for the generic Role. Comments there rely on the boxed path, with null staying null and the reader taking Palette back as int?.

I drop the cast at every Write and Child call and leave WriteScalar alone. A test should round-trip each affected document, including a null Palette and null LookChanges. It should show that the bytes match what the cast form produced and that visiting still reports the same children.